Upserting a peripheral that already exists overwrites its Created timestamp with the current time, so we lose when it was first stored. Created should be set only on first insert, and updates should keep the original creation time.

Right now UpsertPeripheralAsync looks up the existing row through storageBroker.SelectPeripheralByIdAsync and then unconditionally assigns DateTime.UtcNow to peripheral.Created before branching on whether existingPeripheral is null. So an update stamps a fresh Created value, and the doc comment even says so. That makes Created mean "last written", which is wrong for a creation field. I already have existingPeripheral fetched, so the simplest fix is to take its Created when it exists and fall back to UtcNow only when it's null. I don't need to move the assignment into each branch; a null-coalescing line keeps both paths sharing one statement. I'll update the summary comment to match.

Any Created value the caller passes in is still ignored either way, which seems right. Tests should pin down two cases. An insert gets a current UTC time. An update with a different Created on the incoming object still ends up with the stored value. Whether some other caller depends on the old reset behaviour still needs a look.